The settings class copies the monitoring structure in two places, once when saving it and once when handing it out, and each place spells out the same JSON serialize-then-deserialize round trip inline. I want a single shared copy path so the two cannot drift apart and the copy behaviour is easy to find and change.

Right now SaveMonitoringServers passes `_settings.SaveMonitoringServersInfo` a deep copy of the incoming list. It builds that copy with JsonConverter.SerializeObject followed by DeserializeObject<List<MonitoringStructureInfo>>. The getter returns a copy of `_settings.MonitoringServersInfo` built the same way. The comments explain why: MonitoringStructureProvider changes its list under its own lock, so the settings side must never share an instance with it. That is the key invariant, and today it rests on two duplicated expressions. If someone later changes one of them, say to a cheaper clone or different serializer options, the two directions could disagree.

I'll pull the round trip into one private static method taking and returning List<MonitoringStructureInfo>, and call it from both places. Behaviour should stay identical, and the locking and SaveSettings calls are untouched. A null list probably serializes to "null" and comes back null, the same as now. A test should check that the returned list is a distinct instance, at both list and item level, from what was saved and from what is stored, while still having equal contents.